The convert-to-PDF actions in this control (text, EPUB, CAD, HTML and SVG) still call the conversion service's older entry points. The conversion layer now exposes one clearly named converter per source format, and the project is moving its callers onto those names. Until this control follows, it probably no longer builds against the service, or it keeps using paths that are going away. Each of the five import actions should keep converting the chosen file(s) to a PDF at the same deduplicated output path and report success the same way it does now.

Each of the five handlers follows the same pattern. It takes the file chosen in openFileDialog1 and derives initpath through GetFileNameWhenfilealreadyexist. It then awaits a Task.Run around a PdfCreate.Instance call that returns a bool, and calls method_46 when conversionStatus is true. Apart from the argument the SVG handler passes, the only part that differs between handlers is which PdfCreate method is called: CreatePdfFromText, CreatePdfWithEpub, CreatePdfWithCad, CreatePdfFromHtml or CreateSvgToPdf. The SVG handler is the odd one because it passes openFileDialog1.FileNames, an array, instead of a single FileName.

The conversion service now names its converters by format: AsposeTxtToPdfConvert, AsposeEpubToPdfConvert, AsposeCadToPdfConvert, AsposeHtmlToPdfConvert and AsposeSvgToPdfConvert. The same sweep is renaming OCROperations members elsewhere, for example method_7 to PerformOCR and OnProgress to onProgress. So the job here is to point these call sites at the new names. I could add forwarding aliases in PdfCreate under the old names, but that leaves two names alive for every converter, and it works against the point of the sweep. Renaming the calls keeps the surrounding flow untouched.

I still need to confirm that each new method takes the same arguments and still returns bool. That matters most for the SVG converter, which must still accept the whole FileNames array so that selecting several SVGs keeps working. I also want to know whether the new methods report failure by returning false or by throwing. If they throw, the handlers' existing error handling, which I should check, decides what the user sees, and method_46 must not run. I also need to search the rest of the project for any remaining callers of the old names.

A test should convert one sample file for each format and assert that a PDF appears at initpath. When a file with the same name already exists, the output should go to the deduplicated name. Multiple selected SVGs should still produce output. A conversion that fails should leave conversionStatus false, so method_46 is never called.